The circus balance-ball decoration plays its ball animation for the wrong deco type. It runs when the target is the circus variant, not the ball variant. The ball should animate while the action plays and stop when it ends, and the circus variant should not trigger it.

Right now the state sets `playing` and `m_Decoparts.Playing`. It then calls `m_Decoparts.BallAnime(true)` only when `m_Decoparts.TargetType` equals `CircusBalanceBall.DECOTYPE.CIRCUS`, and calls `BallAnime(false)` under the same check when playback finishes. So the rolling animation is tied to the circus variant, not the ball. The fix is to key both checks on `DECOTYPE.BALL`. I want the start and stop guards to use the same condition. If only one moved, the animation could be started and never stopped, or stopped without being started. I could instead put the type check inside `BallAnime` itself. That would hide the choice from the state, though, and other callers of `BallAnime` may expect it to run without a check.

The wool-ball state is moving its switch from `ActionType.NORMAL` to `ActionType.BALL` at the same time. That suggests the ball-related enum names are being brought into line across decoparts. I still need to check that `DECOTYPE` and `ActionType` define `BALL`, and look for any other code that still compares against `CIRCUS` or `NORMAL`. A test should check that a ball-type target gets exactly one start and one stop call, and that a circus-type target gets neither.